When a user-defined information record's field type is None, the QC grouping code treats it as numeric. The cast then yields null and grouping fails on those samples. Records with no declared type should instead be grouped by their displayed text value, the same as text fields.

Inside the loop, once a record's GUID matches the info key, only ItemType == Text takes the text path, which adds a UserDefinedTextInfo built from info.Value.DisplayValue. Every other type falls into the else branch. That branch does an as-cast to UserDefinedNumericInfo and then reads numericInfo.Value right away. A record whose ItemType is None probably stores a non-numeric value, so the cast returns null and the dereference throws. The fix is to route None through the text branch too. DisplayValue is available on any stored value, so the display string is the only representation I can rely on for a field with no declared type. I will also update the comment so it says the numeric fallback now covers types other than Text and None.

I am not making the else branch null-tolerant in general. That would only hide type mismatches for the real numeric types, and the specific mismatch here is None. Other non-text enum values still go numeric and can still hit a null cast. That needs a separate look. A test should give a sample a None-typed record and check that a text group with its display value appears and that nothing throws. It should also check that Text and numeric records behave as before.